The number box accepts only digits, so decimal values such as prices or weights cannot be typed. It should optionally accept one decimal point with a configurable limit on fractional digits. The integer-digit limit should apply only to the integer part. Existing integer-only boxes must behave as before.

Today the KeyPress handler rejects any non-control character that is not a digit. It then builds the prospective text by replacing the selection with the typed character, and rejects the key if IntegerDigit is positive and that whole text is longer than IntegerDigit. A '.' therefore never gets in. If I simply allowed it, the length check would count the point and the fraction toward the integer limit. I'll add a DecimalDigit property defaulting to 0, so existing forms keep rejecting '.'. The new members go in a separate partial file, which keeps the main class small.

A '.' is accepted only when DecimalDigit is positive and the text outside the selection has no point yet. That way, typing over a selected point still works. The integer check then measures only the part before the first '.', and a separate check rejects text whose fraction exceeds DecimalDigit. A leading '.' such as ".5" gets through. Whether the parsing or value code copes with that, and with pasted text that skips KeyPress, still needs a look.

Tests should cover several cases:
- With DecimalDigit 0, '.' is refused.
- With DecimalDigit 2, "12.34" is accepted and a third fraction digit is refused.
- A second point is refused unless the existing one is selected.
- IntegerDigit limits only the digits before the point.